This file in the syronex.pocket.gui.image namespace imports several namespaces it no longer uses. It probably also has an ambiguous `StringHelper` reference. The goal is a clean build with no ambiguity errors and no dead usings, in line with the cleanup going on across the GUI layer.

The file imports WeldeVel.Tasks, syronex.pocket.data.remote, syronex.pocket.common.services.agents and ZenreTix.CRM.Data. As far as I can tell, nothing in the body uses any of them. The dead imports pull extra type names into scope. When two of the imported namespaces each declare a `StringHelper`, the unqualified name becomes ambiguous. My guess is that one of the WeldeVel namespaces now exposes a type with that name. I'm removing the unused usings and adding an alias that pins `StringHelper` to syronex.pocket.util.StringHelper. That keeps every call site unchanged and is cheaper than qualifying each call.

Sibling files elsewhere in the GUI layer need the same treatment, and I'm aliasing `Position`, `Task` and others there where clashes show up. Before dropping ZenreTix.CRM.Data and the agents namespace, I should confirm the compiler reports no unresolved types. There's no behaviour to test here. A successful compile without ambiguity errors is the check.